Two traffic cars that merely bump into each other both end up marked as being destroyed, as if wrecked. They should keep driving. Also, a wrecked car that the object pool later re-enables comes back still flagged as a wreck instead of as a fresh car.

In EnemyCarScript's collision handling, any car-to-car hit ends with an unconditional StartDestroyingCar() call. Per the comment, that call is there so the car gets gravity and its wheel colliders whichever branch ran. But it probably also sets beingDestroyed, so a harmless bump turns every car into a wreck. I keep that one call, since it is what turns on the physics. I save beingDestroyed before it and restore it after, so only the earlier destroying branches leave the flag set. Splitting StartDestroyingCar into a physics part and a destroy part would be cleaner, but it touches more callers than I want for this fix.

Separately, OnEnable only reactivates child 0. A pooled car that is handed out again keeps beingDestroyed, collided, collidedWithPlayer and nowDestroyingTime from its last life, so OnEnable has to clear all of these.

The test spawns two enemies close together in one lane. It asserts both report collided, both still exist, and neither is beingDestroyed. Then it adds a PooledObject to one car and destroys it, waits until the car is inactive, and re-enables it. The car must stay active with neither beingDestroyed nor collided set.